Three in-game buttons misbehave. When the settings panel closes, the Share button does not return to its resting position the way Home and Sound do. Reset does not put the props back, and Pause does nothing at all. All three should work.

At startup the code records where Btn_Home and Btn_Sound sit while the settings panel is closed, so that they can be put back when it closes. Btn_Share is never recorded, so it has nowhere to return to. I will store its localPosition at the same point, in a new field next to btn_home_reset and btn_sound_reset. The closing animation then needs to restore all three, so I will check that it actually uses the share value, and that the field is declared alongside the others.

Action_Button_Reset only sets ClickedButton to "GoToReset". I will call ResetAllProps first, so the props are back in place before the reset flow runs. Action_Button_Pause has an empty body. Rather than write new pause logic, I will call the existing PauseResumeTheGame, so Pause behaves like whatever path already toggles pause. I still need to look at how that method interacts with Escape. A test should check three things: after the panel opens and closes, Share sits at its recorded position; Reset restores the props; and Pause toggles the game on and off.